When the entity frame wizard is open and the user clicks in the 3D viewer, the click does not reach the wizard, so it cannot use it to pick a vertex. A viewer click should feed the wizard as its vertex while it is open. Feature selection should keep working as before.

Right now mpViewer_Mouse3dEventClick only deals with feature selection. When the selection manager's display type is Features or Feature, it updates the selection projection. Nothing passes the click on to mpVxScanForm.mpEntityFrameWizard. So while that wizard is open, clicking in the viewer does nothing for it, and the user has no way to place a vertex by clicking. The wizard already has mpAddEntityMethod_MouseClick(pX, pY), which probably exists for this purpose.

The fix is a null check on mpEntityFrameWizard at the top of the handler, followed by passing it the same pX and pY. A null check is enough to tell whether the wizard is open; that relies on the field being cleared when the wizard closes, which still needs checking. I keep the feature-selection branch running afterwards rather than returning early, so the existing selection behaviour is unchanged. A test should show two things: a click with the wizard open reaches the wizard with the given coordinates, and with no wizard the click still only drives selection.